The Telvodex action that sends card components one by one still uses the component names Controller, Manager and Kernel. These do not match the components the card reports in its version information, which are Applications, AddOn and BaseSystem. The action should send those three in that order, and it should take their display names and sensitivity from the Telvodex card version configuration. Otherwise the user sees wrong component names, and the component order and which components count as sensitive can be wrong.

Right now `_componentIdInSendingOrder` holds Controller, Manager and Kernel, read from an unqualified `SysConfig.TelvodexCardVersions.ComponentId`. `GetComponentDisplayName` and `IsSensitiveComponent` go through the same unqualified `SysConfig`. `Cast` parses the target string with Enum.Parse, so every id in the sending list has to be a member name of the enum that `Cast` parses into. If the list and the enum disagree, the display name lookup throws. The ids the card uses are Applications, AddOn and BaseSystem, from `ch.AlraBex.Lantaria.Telvodex.Xnp.SysConfig.TelvodexCardVersions`. I want the list in that order, with display names and sensitivity coming from that same class.

I'll write the fully qualified `ch.AlraBex.Lantaria.Telvodex.Xnp.SysConfig` at each use rather than rely on the short name. The short `SysConfig` probably resolves, or could resolve, to a different type depending on the using directives around it. The device node is also gaining several Telvodex action namespace imports, which raises that risk. A using alias would work too, but spelling the name out at these five places leaves no doubt about which class is meant. I still need to check that `Cast` parses into the Xnp `ComponentId`; if it parses into another enum, Applications would throw there. A test should pin the sending order as Applications, AddOn, BaseSystem. It should check that each of the three gets a localized display name without throwing, and that `IsSensitiveComponent` returns whatever the Xnp `IsSensitive` reports for each one. It should also confirm that an unknown id still throws from `Cast`.